The OME-TIFF stack writer is unreliable after anything goes wrong. If InitializeWriting fails partway, for example because a directory can't be created or a stack can't be opened, the per-channel lists stay filled. The next run then starts with stale entries unless someone remembers to call FinalizeWriting first. FinalizeWriting always reports success, even when a projection file or the companion-file update fails. An unopenable projection path crashes it outright. The native buffer used to prepare Jetraw calibration also leaks. A failed run should leave the writer clean and reusable, and FinalizeWriting should report real errors.

Today InitializeWriting has several early exits. The two directory-creation catches return with no cleanup. When jetraw_tiff_open fails, the code closes the Jetraw handles opened so far, and when Tiff.Open returns null it closes the earlier BitMiracle files. Neither branch clears channelJetrawTiffFiles, channelBitMiracleTiffFiles or the other per-channel lists. The last exit, where a stored error is returned after the loop, does nothing at all. The sibling writer's comment already admits that a failed initialization needs FinalizeWriting before the writer can be used again. So the root cause is that cleanup is scattered and partial, while the full close-and-reset logic lives only in FinalizeWriting.

Rather than add list clearing to each branch, I'll have every failure path call FinalizeWriting and return the original message. That keeps a single place that closes handles and resets state, which the sibling writer is also moving to. The catch is that FinalizeWriting assumes a completed run. It saves max projections whenever project is true and loops over channelNames appending TiffData. After a failed init that would write projection files for a run that never happened, and touch the companion file. So both steps need to depend on initialized, which stays false on these paths, probably because it is only set once initialization completes; I should confirm that. The close-and-clear part in between keeps running either way, probably covering both the Jetraw and LibTiff handles, and I should confirm it clears every list.

FinalizeWriting also swallows errors. SaveMaxProjections returns void, and TryAppendTiffData's result is thrown away before the method returns null. I'll make SaveMaxProjections return a string and have FinalizeWriting keep the first error it sees. Later errors go through ??, which skips TryAppendTiffData once an error is held, so the remaining channels' TiffData is not appended. Inside SaveMaxProjections, Tiff.Open can return null, and the code immediately calls SetField on it, which throws. Checking for null and returning an open error is consistent with how InitializeWriting reports the same failure. Returning early skips the remaining channels' projections, but only the first error is reported anyway.

The Jetraw preparation allocates a native buffer, calls dpcore_prepare_image with it, and never releases it. I can free it right after the call, since nothing else keeps it and its result is already in ret. Separately, the jetrawImageBuffer field is held for the writer's lifetime and never released. A finalizer that calls Marshal.FreeHGlobal on it covers that. FreeHGlobal on IntPtr.Zero is harmless, so this works even for instances that never set up Jetraw. A finalizer is the least invasive choice; implementing IDisposable would force changes on callers I'd rather not make here.

Edge cases include a failure on the very first channel, where the lists may be empty or partly filled but closing is still correct. A run with project enabled that fails to initialize must produce no projection files. With compression other than Jetraw, only the LibTiff branch is involved. FinalizeWriting called from inside a failed init returns null in the normal case, and the caller's original error message is what surfaces.

Tests should cover several cases. One forces a directory-creation failure, then runs a successful InitializeWriting and acquisition on the same instance. The result should have the correct channel count and a companion file with one TiffData per channel, with no duplicates or stale entries. Another makes a projection target unopenable and expects FinalizeWriting to return the open-file message instead of throwing. A third checks that finalizing after a failed init writes no _max files.